The ball-throwing script is hard to read and maintain. Its fields and helpers have names that say nothing: `abc`, `change`, `bubbleslist1`, `TopWallBubbleArray1`, `tempsarr`, `aa`, `aa1`, `gObj` and `gObj1`. It also imports the same namespaces twice and contains expressions that do nothing, such as multiplying a position by one or flooring a result that is already an integer. Anyone changing the match or falling-bubble logic first has to work out what each name means. I want every name to state its purpose, the pointless noise gone, and gameplay left exactly as it is.

This class handles the fired ball. When it hits the top wall or another bubble, it snaps into place and registers its name. A recursive flood fill (`aa`/`checkball`) then collects the connected group of the same colour into `bubbleslist1`. If that group has more than two entries, every bubble in it is removed from both registries and destroyed, and the score goes up by 100 per bubble. Next, `aa1`/`checkball1` grows `TopWallBubbleArray1` outward from the top-wall bubbles, using `counttopwallbubble` as a read cursor. Any registered bubble it never reaches is given gravity and a trigger collider and collected in `tempsarr`, so it can be removed in a second loop. The `change` flag marks a ball that was actually fired, so `GenerateBall` runs once per throw.

None of this logic is wrong. The problem is that the names hide it, which is why the existing comments have to explain what `aa()` fills. I'll rename by role: `change` to `fired`, `abc` to `design`, `bubbleslist1` to `matchedbubbles`, `TopWallBubbleArray1` to `supportedbubbles`, `counttopwallbubble` to `supportindex`, `postioncheck` to `ingroup`, and `tempsarr` to `fallingbubbles`. `aa`/`aa1` become `fillgroup`/`fillsupported`, `checkball1` becomes `checksupport`, and the `ss` parameters become `ballname`. The wall lookups `gObj`/`gObj1` become `rightwall`/`leftwall`, which also makes it obvious that `gObj` was the right wall, something that was easy to get backwards. `bubbleslist` and `checkball` are clear enough, so I'm keeping them. The comments that mention the old names have to change to match, including the doc comment that describes the support traversal's read cursor.

I'm deliberately not restructuring anything. The two collision branches duplicate the whole pop-and-fall block, and the recursion could be turned into loops. Both are tempting, but either would mix a behaviour change into what should be a reviewable rename. A pure rename can be checked by reading it, and the larger refactor can follow as its own step.

The small cleanups only count if they really are no-ops. `mouse - transform.position * 1` equals `mouse - transform.position`. `Mathf.FloorToInt((bubbleslist1.Count/2))` floors an integer division that is already exact, so `Count / 2` gives the same `mid`. `new Quaternion(0, 0, 0, 1)` is `Quaternion.identity`. Dropping the `(string)` cast in `allBubbles.Remove` makes no difference, because `ArrayList.Remove` takes an object and compares strings by value either way. The duplicate `System.Collections` usings are redundant.

One thing to confirm before renaming fields in a MonoBehaviour is that Unity isn't serializing them. These fields are all private and carry no serialization attribute, so no scene or prefab data should be lost. The public static members this file uses (`throwcheck`, `LaserEffect.lasercheck`, `balldesign.allBubbles`, `BubbleCheck.TopWallBubbleArray`) keep their names. The renamed members are private, so other scripts probably don't reference them, but I'll search the project to be sure.

Testing should pin down that behaviour is unchanged. Firing into a group that makes three of a colour should pop them, add 300, and put the blast particles on the middle bubble. A shot that makes only two should leave everything in place. Popping a group that holds up others should drop exactly the unsupported bubbles, and none that still connect to the ceiling. Each fired ball should produce exactly one new ball, and hits against either wall should still snap to the same positions.